The configuration window's code does not build. The step that copies saved settings into the yes/no drop-downs (peak unlimited, off-peak available, upload counted, WAIX available, excess applicable and the rest) hands each stored true/false value straight to an absolute-value call, and the compiler rejects that. I want these drop-downs to load again so that a stored true selects the second entry and a stored false selects the first, as the comment above them describes. This matters because no one can open or edit the usage settings until the form compiles.

When the configuration form loads, it fills each yes/no combo by setting SelectedIndex to Math.Abs of a field on NewConfigurationData, such as PeakUnlimited, OffpeakAvailable, UploadCounted, WAIXAvailable and ExcessApplicable. The comment says the intent: a stored -1, the Visual Basic value of True, selects index 1, and a stored 0 selects index 0. The fields appear to be Boolean, though. Math.Abs has no Boolean overload, so the compiler has to choose one of the numeric overloads through an implicit conversion. Under strict conversion rules that conversion is not allowed, and without them there is probably no single best overload to pick. Either way these nine lines stop the build.

The smallest fix that keeps the intent is to convert each value to Integer with CInt before passing it to Math.Abs. CInt(True) gives -1 and CInt(False) gives 0, so Math.Abs produces 1 and 0, which matches the documented mapping exactly and leaves the comment accurate. I could swap each line for an If(value, 1, 0) expression and drop Math.Abs entirely. That would read more plainly, but it throws away the -1 convention the comment is built around and touches more than the build error requires. If any of these fields turns out to be stored as an Integer rather than a Boolean, CInt is a no-op there and the result is still 0 or 1, so the same form works for every field.

The edge case to keep in mind is the one the comment already states. Each combo must list its false choice first and its true choice second and hold at least two items, or the assignment lands on the wrong entry or throws. I am not changing any combo's contents. The text boxes and the text-based combos next to these lines, such as PeakReached, OffpeakTimeZone and RolloverDay, are not part of this error and stay as they are.

This is one of several build fixes in the same form and the forms around it. References to form-type and status enums are changed elsewhere, so the whole project still needs a build to confirm nothing else breaks. A test should load a configuration with each of these flags True and check that every combo shows index 1, then load one with all flags False and check index 0. It should also confirm that saving the settings back without any edits leaves the flags unchanged.